PublishNorterenAction gets its Norteren endpoint from a constant on CalendarQueue and posts to it with an older helper. Every other Norteren client now builds its URLs from the shared API base and uses the HttpPost helpers. This action should use the same base address and the same posting path, so all Norteren traffic goes to one place.

Right now Invoke reads the target from CalendarQueue.NorterenApi and calls url.Post(request). NorterenClient already builds every request from Uris.ApiNorterenUri and sends it through HttpPost, HttpPut and so on. That leaves this action as the one place still tied to a calendar-queue constant. If that constant and the shared URI ever drift apart, published requests go somewhere else than the client calls do. I will point url at Uris.ApiNorterenUri and switch to url.HttpPost(request). I keep the call minimal, with no explicit mime type or authorization header, because the old Post did not pass them either. Whether HttpPost defaults the content type the same way Post did still needs a look.

Everything else stays the same. The request is serialized once, outside the Try, so a query failure still throws before anything is queued. The log line shows url, so it now reports the shared URI. It is probably worth checking whether CalendarQueue.NorterenApi still has other callers before anyone removes it. A test should confirm that the action posts the serialized request to Uris.ApiNorterenUri. It should also confirm that a post failure still lands in the Catch and is logged.